If the fever gauge fills up again while a fever is already running, that full gauge is lost when the fever ends. It should carry over, so the next fever starts right after the current one. Players should not lose gauge progress they earned during a fever.

Right now FeverEnd resets the saved gauge state. It writes 0 to feverGaugeMaxSaveKey and updates the last-save date through TimeManager.updateLastSaveDate. Any SetFeverGaugeMax call made while isFever is true gets wiped at the end of the fever, so the second full gauge never starts a fever. The fix is to clear the saved gauge when the fever starts, not when it ends. At that moment the full gauge has just been used up, and whatever gets set after that belongs to the next fever. FeverEnd still sets feverGauge.fillAmount to 0 for the visual. How the saved max state is read back into a new fever after the end, and whether that also covers the date-based refill, still needs a look.

A test should set a very short fever time through StatusManager's lvParamList. It should fill the gauge, wait briefly, fill it again during the fever, and then wait past the first fever. Then it should assert that fever mode is active and that "[bgm] fever" has been played twice.